The grid's HTML and Excel exports write broken markup. The table's font size and border-collapse end up in two separate style attributes. A cell that has both a back colour and a font colour also gets two style attributes. A numeric font size comes out as "font-size=12", which is not valid CSS. Non-named colours are written as bare hex digits with no '#'. The Excel conditional-comment markers come out as odd tags, not real comments. As a result, browsers and Excel drop styling or misread the file. Each element should carry one valid style, and the markers should be real comments.

The exporter builds its markup with an XmlTextWriter. For the table it calls WriteAttributeString("style", ...) twice, once with the font-size value and once with "border-collapse:collapse", which gives duplicate attributes. The int overload of ExportToHTML formats the size as "font-size={0}", so the output is "font-size=12" or "font-size=14". That is not a CSS declaration. Cell colours go through Color.Name, which for a colour built with FromArgb gives hex digits with no '#'. Back colour and font colour are each written as their own style attribute on the same td. In the ExcelML path, the "<!--[if gte mso 9]>" and "<![endif]-->" markers are faked with WriteStartElement on names like "!--[if gte mso 9]". The writer emits those as elements, not as a conditional comment.

My plan is to join every style into a single attribute. For the table, I concatenate the font-size value with ";border-collapse:collapse". For a cell, I collect the back and font declarations in a List<string> and write one style attribute at the end, joined with ';'. The test expects "background-color:Yellow;color:#FFF0C8". The int overload becomes "font-size:{0}pt". The keyword path already writes a valid "font-size:large" and can stay as it is. For colours, ColorTranslator.ToHtml gives a known name such as "Yellow", or "#RRGGBB" otherwise, which fits CSS better than Color.Name. The markers I write with WriteRaw, so they appear exactly as Office expects. I could also try WriteComment, but it would add its own delimiters and mangle the "[if ...]>" syntax.

Edge cases: a cell with neither colour must not get an empty style attribute, so I write it only when the list is non-empty. A cell with only one colour gets a single declaration and no stray separator. The raw closing marker has to come after the xml block has been fully closed. Otherwise the writer's pending state could place the end tag after the comment.

In the export test, I add a CellsFontColor getter that returns Color.FromArgb(255, 240, 200) on the colour column. I then assert the exact combined style string and the combined table style "font-size:large;border-collapse:collapse". I also check "font-size:12pt;" and "font-size:14pt;". Finally, I check the ordering: the opening marker comes before "<![endif]-->", which in turn comes before "<table". That shows the comment closes before the table starts.